On ExtendedButton, setting EnabledStyle and then DisabledStyle (or the other way round) keeps only the style set last. Assigning either property wipes every trigger on the button, including the other style's trigger and any triggers added elsewhere. Both styles should stay active together, and unrelated triggers should be left in place.

Right now the EnabledStyle setter stores the value, builds a fresh trigger from GetEnabledStyleTrigger, then calls Triggers.Clear() and adds the new one. The DisabledStyle setter does the same with GetDisabledStyleTrigger. Because Clear() empties the whole collection, whichever property is assigned second throws away the trigger the first one made. Any trigger a consumer attached from XAML or code is lost too. I still can't just append without removing anything: reassigning a style would then pile up stale triggers, and since the setter captures the style at creation, the old ones would keep applying outdated values.

So I'll keep two private fields holding the trigger each property last added. In each setter I'll remove only that property's previous trigger, add the new one, and record it. On the first assignment the field is null. Triggers.Remove(null) should probably just return false rather than throw, though that still needs a look. A test should assign both styles, check that two style triggers exist and each state gets its style, reassign one and check the count stays the same, and confirm an unrelated trigger survives.